Under Mono, the serial driver never reacts to bytes the panel sends, because incoming data never reaches its receive handler. On shutdown the port also stays open, so the line can't be reopened cleanly. The driver should receive data under Mono and release the port when it stops.

Today the start path opens `_port`, sets a 200 ms read timeout and hooks `onDataExists` to `DataReceived`. It relies entirely on that event. Mono's `SerialPort` never raises `DataReceived`, so nothing the panel writes is ever processed. The stop path aborts `_pollThread` but never closes `_port`, which probably leaves the device held after shutdown.

I won't rewrite reading around a blocking loop. Instead, when `Mono.Runtime` exists, I start a background thread that watches `BytesToRead` and queues the same `onDataExists` call on the thread pool. That way the handler's behaviour stays the same on both runtimes. After queuing, the thread waits until the buffer drains, so it doesn't queue duplicates. It captures the port locally and exits once `_port` is replaced. Exceptions from a closed port are swallowed. Stop then closes `_port` if it is set. A test should drive a pty pair, write bytes as the panel, and check that the driver answers.